In the point collection window, the button that opens party editing currently opens the point-collection edit flow. It should open the party editor in the same mode the new PvP challenger lineup uses, so players edit and save the right party.

The handler builds a four-slot `selectHero` array from `m_BattleHeroUID`, swapping indices 1 and 2. It then calls `AlertPartyWnd.Create` under the transform at offset (0, 0, -300), with `EDIT_PARTY_TYPE.POINTCOLLECTION_EDIT` and a trailing 0. The edit type is probably what makes `AlertPartyWnd` decide how the lineup is shown, validated and saved. Passing `POINTCOLLECTION_EDIT` sends the edit down a path this screen should no longer use. Point collection should now share the challenger party with new PvP, so I'll pass `EDIT_PARTY_TYPE.NEW_PVP_CHALLENGER` and leave the arguments and the slot reordering as they are.

I'm not adding a new branch. `AlertPartyWnd` probably already knows how to handle `NEW_PVP_CHALLENGER`. I still need to check that its save and refresh callbacks update `m_BattleHeroUID` for this window, and not only the PvP screen. I also need to check that the 1/2 swap matches what that mode expects. A test should open the editor from this button, change a hero, and confirm that this window and the PvP challenger party both show the new lineup.